The options for adding a page tile are named in terms of tiles ("current tile", "tile folder"), but what the user actually picks is whether to include the current tab or all open tabs. Rename these options after tabs so the code and the dialog match what users see and choose.

Today the page-tile dialog's IncludeMode uses the values CurrentTile and TileFolder. When pinning or re-editing a tile, a TileFolder preselects TileFolder and any other tile preselects CurrentTile. After OK, the CurrentTile branch opens isolated storage to write the image and add the tile. The names describe the resulting tile rather than the user's choice between one tab and all tabs, which makes the branches hard to follow. I'm renaming the enum members to CurrentTab and AllTabs and keeping the same mapping: a folder corresponds to all tabs, and a single tile corresponds to the current tab.

This is only a rename, so no behaviour should change. The enum definition, the dialog view model, and any XAML bindings or converters that refer to the old names probably need the same update. A persisted or serialized IncludeMode would break if the code stored names instead of numeric values, so I need to check that. A test should confirm that a TileFolder still selects AllTabs, that a plain tile selects CurrentTab, and that the storage write still happens only for CurrentTab.